When all demand-set pairs are run together, only each stream's results are kept per set. The network-level results, such as the performance index, and the results of a collection, such as its total delay, are not kept. After the run, picking another demand set in the main window's demand set box leaves these figures wrong for that set. Users comparing sets need the network and collection results to follow the selected set, just as stream results already do. The kept results should also survive saving and loading, cloning and merging.

A stream already keeps the results of the other pairs of sets, so switching sets can restore them. The Network class holds its results only in _NetworkResultss, a TimeSegmentCollection of NetworkResults. With defaults that collection holds one entry, and nothing else on the network stores anything per set. When RunAllSetsTransyt runs each pair in turn, each run overwrites the previous network results. Selecting an earlier set afterwards shows the last run's performance index, not that set's own. Collections have the same gap.

I want to mirror the stream's approach rather than invent a new one. That means giving Network a DataTypes.ResultSetField named ResultSetDataGroup, marked CollectionItem(True, False) like the other stored items, and giving Collection the same field. I could turn _NetworkResultss into a collection keyed by set, but that would change its schema and every reader of NetworkResultss(1). Reusing ResultSetField keeps the current results where they are. The field holds the others and presumably swaps them in when the set changes, which is how the stream code already behaves.

The field has to be wired through the Network class. The defaults constructor creates it by name and the clone constructor creates it from the source's schema. Dispose disposes it and sets it to Nothing. Merge calls AddChild with the source's group. ReadXml reads the ResultSetDataGroup node if it exists, so older files without it still load. WriteText writes the field's XML text inside a ResultSetDataGroup element, or an empty element when the text is "". OnChildDataChanged also has to handle the field's DataChangedEvent so that edits propagate. Collection builds its leaves from an array, so there the field only has to be appended to both Leaves() and LeafNames in the same position.

One consequence needs care. Because switching sets now reloads the network's results, a NetworkResults reference taken before a window collates results may point to an object that has since been replaced. The summary table test reads NetworkResultss(1) before opening frmSummaryResultsAPP. It should read it inside the Using block, after the window has collated. Anything else that caches the network results across a set switch probably needs the same look.

The run-all-sets test should make this concrete. It loads the file through the app and sets it current so that the main window's ctlDemandSets exists, and adds a second demand set. It creates a collection containing one stream. After each run it records three values: the stream's mean delay, the network's performance index and the collection's total delay. It then selects each entry in the box, second entry first, and asserts two things. The box's Tag is the current set. Each recorded value is positive and equals the value shown for that set to three places. This checks that the restore happens through the UI path, not only through SelectDemandSet.